Timeframes that are equal, such as 60 min and 1 h, should always hash alike. Today the hash comes from the display text, so equal timeframes may land in different buckets and break dictionary lookups. Parsing should also accept "day" and "days", not only "daily".

Right now GetHashCode returns the hash of ToString(). Its comment says 60 min and 1 h both hash as "60 min", but that only holds if ToString always normalises to one spelling. I don't want equality-based lookups to rest on display formatting. For any time-based timeframe, Minutes gives a total in minutes, so hashing Minutes when it is above zero makes 60 min and 1 h hash the same whatever the text says. Tick and range timeframes probably report zero minutes, so they keep the text hash, which is fine because they have no alternate spellings. I still need to check that Equals compares time units by total minutes too, so the hash and equality stay consistent.

In the parser, only "daily" (compared in lower case) maps to BarUnit.Days. I'm adding "day" and "days" to the same check, so any casing works. Tests should cover equal hashes for 60 min and 1 h, a dictionary lookup across both forms, and parsing of "Day", "days" and "DAILY".